Several spots in the codebase create a one-off local variable only to use it once on the very next line. This shows up in the chat card suit coloring and similar places. The clutter makes the code noisier to read. The aim is to tidy these up without changing behavior.

In the card suit switch, the DIAMONDS and HEARTS branches each declare a local Color c set to (0.7374f, 0f, 0f). They assign it to allChatCard[index].value.color and never use it again. Both branches also set their suit sprite, from allSuitImage[1] and allSuitImage[2]. I'll assign the new Color straight to the text colour instead. The braces around each case block stay. The same colour literal is repeated in both branches. I could pull it into a shared field, but that would add a new name, and this pass is only about removing pointless temporaries. The resulting colour is identical.

The same pattern turns up elsewhere, so I'll fold those in too. There is the Vector3 temp in ScrollerSnap, the ActionManager local in GameStateManager, and the ChipsAnimation local in PotManager. ChatManager also has a redundant (GameObject) cast before Instantiate, which can go. Nothing here changes behavior, so there is no new logic to test. A quick check that red-suit chat cards still render in the darker red is enough.